Several job test classes each carry a private copy of the same helpers for putting the mouse over a world point and clicking there. The copies drift apart and bloat every file. Tests should share one set of pointing and clicking helpers so that mouse input is driven the same way everywhere.

WorldEventJobTests has its own static ClickAt. It projects a world point through Camera.main, sets the mouse with StandInPlayer, runs two frames, clicks button 0, and runs two more frames. ViewJobTests has the same routine split into PointAt and ClickAt. PrisonJobTests and StructureJobTests each have a ClickOn that holds and releases Mouse0 across frames instead of using a one-frame click. The helpers belong with Session, which already hosts Do. I'll move PointAt, ClickAt and ClickOn there as public statics and have ClickAt and ClickOn reuse PointAt.

I'll keep both click styles rather than merge them. A click that happens within one frame and a press held for two frames are probably handled differently by the game's input code. Each style is used by its own tests, so each must keep its exact sequence. The frame counts must not change, because the selection assertions depend on them. This file then only needs the private ClickAt deleted and its call changed to Session.ClickAt. The existing radarbot selection assertion checks that the behaviour is unchanged.